Enemy behaviour is unreliable in two situations the tests do not cover. When a second boss set up as a patroller (its guaiId and Aid set to 1) shares a level with the fighting boss, it should keep patrolling at its own speed and not be pulled into the first boss's attack sequence. On a network client, soldiers and man-eating plants should visibly turn when told to face a new direction, and the boss should not start its own attacks, since those belong to the host. Both need regression tests.

The existing boss test spawns one AIboss and checks that its state sequence runs 1 through 8 and then back to 4 and 5, along with the timing between throw and fire and between slam and stun. Nothing checks what happens to a second boss. If any of that sequencing lives in shared or static state, a patrol boss probably gets dragged along. I spawn a second boss from a fresh prefab with guaiId and Aid set to 1, run the same scenario, and assert that its Aid is still 1 and that its rigidbody's x velocity is -2 (to three places). That pins down both its mode and its movement without touching the first boss's assertions.

For the client case I add a separate test. It connects to a host first, so the level runs as a client, and then spawns a soldier, a plant and a boss. After one step I send RotateFacing 180 to the soldier and expect both the soldier's donghua and the plant's par to end up at 180 degrees of y rotation. Doing it that way suggests the rotation reaches its neighbour rather than only the object that got the message, and that still needs a look in the AI code. I then run for 7 seconds and require the boss's zidan to be null, which shows that no projectile was launched locally.

Client-side flags such as ThirdPersonNetworkInit.isLocalPlayer can leak between tests. Levels already resets similar statics, so it needs to reset that one too, or the client test could pollute later ones.